The account server's protocol API file still pulls in namespaces from the shared platform layer: the common backup-client data access, the server and storage-server API namespaces, commands, access-control interfaces and serialization. The account server now keeps its own data-access types and update handling, so these references are stale and may clash with, or be chosen over, the server's own types. The file should depend only on what it actually uses, with enums coming from the account server's data layer.

This API file imports the account server's DataAccess, DataContract, DTO and Interfaces namespaces, but also Common.Account.Data.DataAccess.BackupClient, Common.Api.Server, Common.Api.StorageServer, Common.Commands, Renvinex.Authorization.AccessControl.Interfaces and Renvinex.Utilities.Serialization. Account-level types such as BackupAccountInfoX and UpdateManagerGen1 are now defined inside the AccountServer project. The file probably resolves account and enum types through the shared backup-client namespace, so once equivalents exist locally it either picks the wrong one or fails to compile because a name is ambiguous.

I'll drop the shared data-access import and add AccountServer.DataAccess.Enums, so enum types come from the server's own data layer. The other removed namespaces look like leftovers that nothing in the file still needs. I could fully qualify each clashing name instead, but that leaves the dead dependency in place and clutters the call sites. Trimming the usings fixes the resolution in one place. I have to check each identifier the file still uses, since some Common.Api.Server or Commands type may still be needed. If so, the compiler will report it, and I'll either keep that import or move the type to its local counterpart. Other files that used the same shared types probably need the same treatment, which still needs a look.

Behaviour should not change. The new listener test starts ASManager and ASCommsManager from the container built by AddAccountServerServices and calls the server's routes over HTTPS on a loopback port. So it should confirm the API still serves requests after the rewiring. It should check that the routes answer as before, not only that the project compiles.